When a 3D cue finishes, its pooled holder still points at the old AudioEmitter. A stale emitter can leak into the next cue or be held longer than needed. Recycled holders should drop their emitter once the cue is cleaned up, and the audio test should still hold.

The audio manager's update loop disposes a finished 3D cue and pushes its holder back onto m3DCuePool. The holder's Emitter field is left as it was, so a pooled holder keeps a reference to the old emitter until it is reused. I want to null Emitter right after Cue.Dispose(), before the push. The volume setter also needs attention. It currently checks mDefaultCategory against null, but I plan to guard on mAudioEngine instead. I still need to check that mDefaultCategory is always set whenever the engine is.

The existing test reads stopped.Emitter only after the run has finished. By then the holder has gone back to the pool and been cleared, so Assert.Same(emitter, stopped.Emitter) would fail. I'll capture the emitter into a local, playingEmitter, inside the frame callback just before stopped.Cue.Stop, and assert against that local. That pins down that the emitter really was attached while the cue played. The test already checks that the stopped holder gets reused for the next cue. A further assertion that a pooled holder's Emitter is null would pin down the cleanup itself.